The test base class gives no easy way to check scene changes. Tests for the physics and shooting scripts (blocks cleared, a run player reaching a goal) need to confirm that a fade-out starts and that the right next scene loads. Each test should not have to rebuild that fade setup by hand.

Right now the abstract Scene base offers Add, Run (which steps Engine.Frame about seconds times 60 times) and Near, and nothing about scenes. The new physics tests hand fade objects to fields such as BlockClash_Blocks.NextSceneA and Run_Player.NextSceneA and NextSceneB. Then they check two things: that the FadeOutImage's Image becomes enabled, and that the active scene name changes after roughly a second. Building that object inline in every test is noisy and easy to get wrong, so I'm putting it in the base class.

I'm adding a helper that creates an Image named "FadeOutImage", clear and disabled, with a FadeOut and a ManipiletoFadeOut attached. Its FadeOutObj and NextScene are set, and the helper returns the ManipiletoFadeOut. It starts disabled so a test can tell "not triggered yet" from "fading". I'm also adding a short property that reads SceneManager's active scene name. Tests should pin down that the image stays disabled before the trigger, turns on after it, and that the scene name matches only after the fade finishes.